The app-state object that the main window works with exposes methods whose names say nothing about what they do: single letters such as `A()`, `a()`, `n()`, `B(int)`, `P()` and `E(string)`. Some differ only by letter case, and some share one name across different overloads, so `A()` and `A(bool)` do unrelated things. Reading the script-command handler, the demo-order routine or the shutdown path means guessing which letter fetches settings, which places an order and which flattens a position. I want every call site in the window to use descriptive names, with behaviour left exactly as it is, so the trading and settings code can be reviewed safely.

The window talks to `appState` through opaque members. `A()` returns the settings object (it has `ShowTpo`, `FractalPresets`, `Save()` and so on), while `A(true)` is called just before `Environment.Exit(0)`. `a()` returns a state object that owns `SyncRoot` and a logging-style `A(category, message)`, while `a(side, price)` places an order at a price. The pair `n()` then `B(±1)` appears in both the buy and sell script commands and in the demo routine. `P()` closes out the position, `E(symbol)` sets the symbol, `k()` yields the account id, `H()` exposes prop-account rules and `I()` persists after a prop state is edited. Telling the settings getter from the state getter by case alone is the trap I want removed.

I'm renaming at the source rather than adding descriptive wrappers beside the old letters. Wrappers would leave two names for each operation, and new code would keep reaching for the short one. A straight rename also forces every caller to be updated, and the compiler finds them. I'll give each overload its own name: `GetSettings` versus `SetStopping`, and `GetState` versus `SubmitMarketableOrder`. Giving the overloads separate names is the point of the change. `n`/`B` become `EnsureAccount`/`SubmitMarketOrder`, `P` becomes `FlattenPosition`, `E` becomes `SetSymbol`, and `k`/`H`/`I` become `GetAccountId`/`GetPropRules`/`SaveState`.

This must be purely nominal. The order of calls stays the same: the account is ensured before each market order, the price is read under `SyncRoot` before the three priced orders, and `Environment.Exit(0)` still runs before the unreachable `Close()`. The catch block still routes exceptions through the state object's `A(...)` with the line and the message. Members I'm not renaming here stay untouched: `candleSetting.A`, `instrument.b()`, `instrument.A().TickSize`, and the `A`/`B` on the state object. Because `A()` and `a()` are both zero-argument, I have to check each call site by the member it then uses, not by the letter.

The same window is split across several partial files. The settings toggles, the prop-account editor that edits `PeakEod` and `SessionStartBalance`, and the fractal preset selector all call these members and need the same renames. I'm also giving the chart's `A(tool)` and the summary view's setters (`A`, `a`, `B`, `b`) names that match their purpose, since they sit in the same code paths. Any other callers across the project probably exist and still need a look before the build is clean.

A successful build proves the renames resolved, but I want tests to pin down behaviour. A buy or sell script command should call `EnsureAccount` and then `SubmitMarketOrder` with `1` or `-1`. The `ShowTpo` command should set the flag to true only when the argument matches the expected table string. A throwing command should be logged with its line and still be followed by `RefreshVisuals`. In the demo routine, with a tick of 0.25 and a price of 100, the orders should land at 97 (buy), 95 (sell) and 104 (sell), and the position should be flattened at the end.